A Python 3 script can declare the packages it needs with a requirement comment such as "# r: name==1.0, other". Today that comment has no effect: nothing is fetched, and the import fails unless the package happens to be installed already. The wanted behaviour is that the missing packages are installed from the Python package index before the script runs, and that Python then finds them. If the index does not hold a package, the run should fail with an error that names it.

At present the language setup only registers the Python 3 language with the registry. EnsureStarted sets PythonDLL, calls PythonEngine.Initialize and then BeginAllowThreads, and does nothing to sys.path. The language also exposes no environs. The result is that the package machinery in RhinoCode has no Python environ to resolve requirements against, and the interpreter has no folder of installed packages on its search path. The new PythonEnvirons type supplies a User instance whose shared environ is a site-packages folder under the runtime directory. Connecting it to this language comes down to three steps. First, set PythonEnvirons.User.PythonVersion from the version in hand, so that compiled wheels for this interpreter are chosen and not only pure Python ones. Second, register User with RhinoCode.PackageEnvirons under a lock, and only if OfIdentity(Id) returns null. That mirrors the guard around registry.Register and keeps repeated setup calls from registering it twice. Third, override Environs so the language reports User.

For the path, I insert Shared.Location at position 0 of sys.path straight after Initialize and before BeginAllowThreads, while this thread still holds the GIL. Doing it once at startup is simpler than editing the path on every run. The folder may not exist yet on a first run, but Python's import search should cope with a missing path entry; I still need to confirm that.

The test should serve one wheel from a local index. It should check that a script with "# r: greeting==1.0" imports the package and returns a value, that the package is then present in the environ, and that a requirement the index lacks fails with a message naming it.